When a player is moved to the top of a position list and the page is then pulled to refresh without saving, the list should return to the saved order, with only the first player marked "^". A stale or doubled mark would show users a lock they did not set.

The test taps the up arrow so that Nolan Dalton replaces Mason Turner as the "^" line at the top of the RB list, then picks "all" and saves. Nothing checks what a refresh in between does. The likely cause of trouble is in the player list view: its model setter adds PropertyChanged and LineupListUpdated handlers on every assignment and never removes the ones on an earlier model. If a refresh hands the view a fresh model, the old model probably keeps driving it, and the rows could show the unsaved order or a second "^". Detaching the handlers from the previous model before attaching them to the new one fixes this at the source. I prefer that to guarding each handler.

The IsChecked lookup also needs a null check on SelectedPlayerList, because a new model may not have its list yet. In the test I call Screen.Refresh and Settle. I then assert that the first RB line starts with "^Mason Turner" and that exactly one line starts with "^". Finally I tap the up arrow again so the rest of the flow runs as before.